The default company data read from the general configuration comes back wrong. The query's columns do not line up with the eleven fields the caller expects, so values land in the wrong fields or the read fails. The street number and locality should come back as single readable values, and the representative fields should be present but empty.

The query reads the default row of dbo.Configuracion into an eleven-field tuple: Nombre, Empresa, Rfc, RegimenFiscal, Calle, Numero, Localidad, Telefono and three Representante fields. The SELECT returns thirteen columns: the exterior and interior numbers apart, then Municipio, Estado, Cp and Pais, Telefono and Email. Dapper maps value tuples by position, not by name, so the columns past Calle are shifted. NumeroExterior goes into Numero, NumeroInterior into Localidad, Municipio into Telefono, and so on. The two extra columns are either dropped or make the mapping fail, and neither outcome is correct.

I'll make the SQL produce exactly the shape the tuple expects, without changing the tuple or its callers. CONCAT_WS joins NumeroExterior and NumeroInterior with a space, and joins Municipio, Estado, Cp and Pais with ", ". It skips NULL parts, so a missing interior number leaves no stray separator. Empty strings are not skipped and could still leave a double space or a doubled comma. The table has no representative columns, so the query returns NULL for all three, and callers probably need to handle nulls there. Email is no longer selected. CONCAT_WS needs SQL Server 2017 or later, which I should confirm for the target server. The unused db parameter stays as it is. A test should check, for a known row, that each tuple field holds the intended value, including a row with a NULL interior number.